On a heat recovery system (外机功能类型 热回收), a user can choose 复制 on a mode converter's right-click menu, right-click a blank spot and pick 粘贴模式转换器. The paste should give a real second converter: it should appear in the floor's mode converter list as M2 next to M1, and it should still be there after the project is saved and opened again. Today the pasted copy does not behave as a mode converter, so it is not kept as one.

The unit-type enum has MODECONVERTBRANCH with its own value, 17, after MULCOPY, while modelCovert equals modeConvert. I think the paste path probably tags the new unit with MODECONVERTBRANCH. The code that fills the floor's ModeConvertUnitList and writes converters to the project file most likely matches on modeConvert, so it does not treat the pasted unit as a converter. I could add a MODECONVERTBRANCH case to every switch and comparison. That misses any spot I overlook, and the separate value 17 would stay in use. I would rather make MODECONVERTBRANCH an alias of modeConvert, as ODAC, BRANCH and GENERATOR already are. Then every existing check accepts the pasted unit. I still need to look at how the enum's Description attributes and ToString behave now that two names share one value, and at whether anything stored 17 in files or relied on it being distinct.

I will extend the existing mode converter test. It will keep the ProjectInfo that NewProjectWithoutRooms returns. It right-clicks the converter and invokes the copy handler, then right-clicks the blank point (900, 900). It asserts the modeConvertPaste item is Available and invokes the paste. It then checks that the UnitFlag values read exactly M1 and M2. Finally it saves with FileMag.SaveProjectWithPath to a temporary .ghs file, reads it back with FileMag.ReadProject, and expects two converters on the single floor.